The summary comments on PanelManager and DependResourceManager write the package naming rule with angle-bracket placeholders such as `<type>_uipkg`. Inside XML doc comments these probably read as tags, so the rule is lost or garbled. It should read clearly both in the source and in generated docs.

PanelManager's summary says it loads `<type>_uipkg` and names the copy `<type>`. DependResourceManager's summary says `<Name>_uipkg`. In a /// block the compiler and doc tools parse the text as XML. So `<type>` and `<Name>` are probably taken as unknown or unclosed elements. That can trigger malformed-XML warnings, and the placeholder, which is the key part of the naming rule, can disappear from rendered docs and IntelliSense. The code itself behaves correctly. Only the description is broken.

I could escape the brackets as &lt;type&gt; or wrap them in <c>. Both make the source harder to read, and escaping is easy to miss next time. Plain prose fixes it: "the view named after the screen's type followed by _uipkg" and "named exactly as the type". Everything else in PanelManager's summary stays as it is: the UIRoot/Tip layer, adding UIMonoBehaviourBase, UILogicManager binding, and not opening a screen twice. I'll reword DependResourceManager the same way and search the other summaries for similar placeholders. Nothing changes at runtime. The check is that building with XML documentation on produces no malformed-comment warnings for these classes.